A central system's SetChargingProfile request is stored with the wrong kind of schedule. An Absolute profile becomes "time scheduling" and every other kind becomes "power scheduling". That mixes up how often a profile applies with what it controls. The stored schedule type should say whether the profile runs once or repeats, so later processing handles it correctly.

When a SetChargingProfile request arrives, the WS handler builds a DSM schedule object from csChargingProfiles. It copies the chargingProfileId, uses connectorId as ChSocCode, and sets ScheduleType from chargingProfileKind. Absolute maps to DsmScheduleTypeEnum.TimeScheduling and anything else to PowerScheduling. OCPP's profile kind says when and how often a schedule applies, not whether it limits by time or by power. The mapping therefore mislabels every profile. I want ScheduleType to describe recurrence instead: Absolute becomes OneTime, and every other kind becomes Cyclic. The enum probably carries those members now, and I still need to check its declaration. The conditional keeps its form, so only the target values change.

Everything that reads ScheduleType downstream still needs a look: the DSM executor, persistence, and any UI or reports that branch on the old values. Stored rows holding the old numeric values may also need checking. While I'm in this file, I'm dropping the Properties and ZenvibexDB usings, which nothing here seems to need. A test should send one profile with an Absolute kind and assert OneTime, then send a Recurring one and assert Cyclic. It should also confirm the Id and ChSocCode are still copied from the request.